Calls to Instantiate across the enemy and effect scripts still cast their result to GameObject, using either "as GameObject" or "(GameObject)", even though the template passed in is already a GameObject. A few spots also cast integer results to float for no reason. This clutter hides intent and makes analyzer noise. The wanted outcome is the same behaviour without the redundant casts.

In ShadanHit, both branches spawn the texiao effect with Instantiate(texiao, position, cc) and then apply "as GameObject" to the result before assigning it to texiaoa. When texiao is declared as a GameObject, which I still need to confirm, Unity's generic Instantiate overload already returns a GameObject. That makes the cast a no-op. Dropping it changes neither the spawn position nor the rotation cc, and the Obj_shake calls that follow are untouched. The same pattern appears in the other hit and effect scripts, in both the "as" and the parenthesised form. Those all get cleaned up together so the codebase reads consistently.

The main risk is a field declared as Object rather than GameObject. There the non-generic overload returns Object, and removing the cast would not compile. The compiler catches that, so a build is the real test. In SJEffect and Xmyxunluo the float casts on Random.Range(int, int) can go too, because implicit int-to-float conversion and int-times-float give the same values. A quick playtest of effect spawns should confirm nothing shifted.